Line geometry queries give wrong answers once a line has moved. After cloning or moving a line, or dragging one of its handles, OnLine and Intersect still test against where the line used to be. LeftSide is also wrong for ordinary sloped lines: for a line from (0,0) to (10,10), the points (5,0) and (0,10) come back on the same side. Hit-testing, intersection and side tests should always answer for the line's current Start and End. The comments that say moved or cloned lines share their point objects should also be corrected.

Right now m_A, m_B and m_C are filled only when SetUpABC runs. OnLine and LeftSide read them as they are. Intersect refreshes its own line but uses TheLine's coefficients unchanged. Move, MoveHandleTo and Copy all assign Start and End without calling SetUpABC, so any of them leaves the coefficients stale. Code elsewhere also edits fields like Start.X in place. Adding SetUpABC calls to every setter would miss those in-place edits, so I will have each query call SetUpABC first. The work is a few multiplications, and the query then always matches the points. Intersect also has to call TheLine.SetUpABC(), because the other line may have moved too. The doc comment on the coefficients should now say which methods refresh them.

LeftSide has a separate sign bug. m_B is the negated X difference, so the slope is -m_A / m_B. The current expression subtracts m_A / m_B times the X offset, which uses the wrong slope sign. For the line from (0,0) to (10,10), (5,0) and (0,10) both give a positive value. Adding the term instead gives y minus x, so those points get values of opposite sign. I will state the slope relation in the comment so nobody "fixes" the sign back.

The comments in Copy and MoveHandleTo say the point objects are shared. esgPoint is a struct, so assignment copies it, and a clone or a caller's point is never aliased. I will correct both comments. The test should clone a line from (0,0) to (10,10) and check that (5,5) is on it and (5,0) is not. It should check that LeftSide gives different answers for (5,0) and (0,10). Then it should move the line by (0,10) and check that (5,5) is no longer on it. That last step only passes if OnLine refreshes the coefficients.